The test that checks a row of the billing certified period list loads its bill-certification details does its work in the shared test domain. Loading those details goes through the facade, whose SOAP client, under Mono, changes the domain's configuration to the machine's. After that, the startup test (StartupManagerTests) sees the altered configuration and behaves differently, depending on the order the tests run in. I want the details test to stay as strong as it is, but leave no trace of that configuration change for the tests that run after it.

Right now APeriodRowOfTheListLoadsItsDetails builds a DataTable from the columns of the BillingCertifiedPeriodList view and adds one period row. It then opens Frm_BillingCombinedCertifiedUncertifiedBillsDetail on that row and asserts that LoadDetails(Guid.Empty, Guid.Empty) returns True. It also hooks DisplayMessage.MessageBoxShown and asserts that "Error while loading Bill Certification data." was never shown. All of this runs in the test runner's own AppDomain. The bill lists are fetched through the facade, and under Mono its SOAP client switches the domain's configuration to the machine's. That switch is per process domain and I can't undo it from the test, so StartupManagerTests, which reads configuration, meets a changed world if it runs later.

The cleanest fix is to run the load in a throwaway AppDomain and unload it afterwards, so the configuration change dies with it. Resetting configuration by reflection or reordering tests would be fragile. I'll add a nested class, PeriodDetails, that inherits MarshalByRefObject and has a Load method returning a Boolean. The test creates a domain that reuses the current domain's SetupInformation, so probing and config paths match. It gets the proxy with CreateInstanceAndUnwrap, asserts on Load(), and unloads the domain in Finally.

A fresh domain has none of the static state the current one has. So Load must call CoreSettingsManager.Initialize itself, set Gateway.Settings.UseWebService to False, and set DisplayMessage.SuppressMessages to True inside the new domain. Those settings then vanish on unload, so the old Finally that reset SuppressMessages and removed the handler is no longer needed. The message-box assertion is harder to carry across domains, because a handler would need marshalling back. I'll rely on LoadDetails returning False on an error instead. That is probably equivalent, but it needs a look at LoadDetails to confirm the error path returns False. Only a Boolean crosses the boundary, so nothing else has to be serializable.

The test should still pin down that a period row with year "2027" and month 12 loads its details without an error. StartupManagerTests should then pass whether it runs before or after this test.